The key under which the current SessionDataRequest is stored in HttpContext.Items is written out as a raw string in several places, across the data layer and the web handler. If any copy is mistyped or renamed, lookups quietly return null and requests fail with "no current session data request" errors. The key should be defined once and used everywhere, so the reads cannot drift apart.

Right now GetCustomerForRequest, the non-recursive customer lookup next to it that licensing relies on, and GetCurrentRequest each look up HttpContext.Current.Items with the literal "GarvatecSessionDataHandler_SessionDataRequest". The web handler does the same with context.Items and returns 400 when the result is null. Nothing ties these strings together. A typo or a rename in one of them still compiles, and the only symptom is an InvalidOperationException or a 400 at runtime. The name already suggests SessionDataHandler owns the key, so I'll add a public RequestContextKey on SessionDataHandler and have every reader use it. I'm not making a new helper in this class because the web handler reads the same slot through its own context, and a shared key covers both.

The code that writes the value into Items, probably somewhere in SessionDataHandler's pipeline, needs to switch to the same constant, and I still need to check where that is. I'll also search for any other copies of the literal. A test should store a SessionDataRequest under RequestContextKey and confirm that GetCurrentRequest returns it. It should also confirm that an empty Items collection still throws InvalidOperationException, and that the handler's null case still gives 400.